Balls from a BallSpawner always appear clustered around x = 0, wherever the spawner sits in the scene. Their height and depth already follow the spawner. Balls should appear around the spawner's horizontal position too, so that spawners placed off-centre drop balls where they are placed.

In the spawn loop, each ball gets a random horizontal offset newX in the range ±(i * .4) and a vertical offset newY in the range 0 to i * .4. The position passed to CreateBallGameObject adds newY to transform.position.y and uses transform.position.z. For x, though, it passes newX on its own. So the horizontal spread is centred on the world origin, not on the spawner. This probably went unnoticed because a spawner at x = 0 looks correct.

The fix is to build x as transform.position.x + newX, matching how y is already built. The spread math stays as it is. The first ball (i = 0) has a zero range and lands exactly on the spawner's x and y. I'll also reword the comment to say the spread is around the spawner. A test should place a spawner at a non-zero x and check that every ball's x falls within the expected ±i*0.4 of it. I should also check whether CreateBallGameObject treats this position as world space.